The validation routines for the certificate Issuer and subject attributes 1, 2 and 3 build their "received OID is …, Expected OID is …" error messages with explicit casts to CertificateFieldElement, even though the surrounding code reads the same members on the same variable without any cast. This clutters already dense validation code and suggests a type difference that probably does not exist. I want these messages written in the same direct style as the checks around them, while the exact error text and the validation results stay unchanged.

In each of the four validators (Issuer, subject.attribute1, subject.attribute2, subject.attribute3), the code first tests `field.ReceivedOID != field.OID` directly on `field`. Only when building the error string does it cast `field` to CertificateFieldElement to read those same two properties. The condition already compiles and runs against the declared type of `field`, so that type clearly exposes ReceivedOID and OID. The cast in the message is therefore very likely redundant noise, probably left over from copying the pattern between validators.

The fix is to drop the casts and read `field.ReceivedOID` and `field.OID` directly, matching the comparison one line above. I considered the opposite approach, casting everywhere for consistency, but that adds noise and a possible invalid-cast failure point for no benefit. One thing I need to verify before doing this: if the declared type of `field` is not CertificateFieldElement itself, and CertificateFieldElement hides ReceivedOID or OID with `new`, then the cast selects a different member than the uncast access. In that case removing it would change the message text. I still need to look at the class hierarchy to confirm that there is no such hiding. If the variable is already CertificateFieldElement, the change is purely cosmetic.

Everything else in these blocks stays as it is. The OID message still assigns with `=` and the length checks still append with `+=`, so both messages can appear together, with the OID message first. The null-conditional checks on `field.Value` are also untouched. The literal text, including the trailing ". \n", is preserved exactly. Other places in the project may use the same cast pattern, and those are worth sweeping in the same pass.

A test should pin down the message text. For each of the four fields, supply a mismatched OID and assert that the ErrorMessage starts with the exact "Invalid …, received OID is X, Expected OID is Y. \n" string. Then combine a wrong OID with a bad length, for example an Issuer value that is not 7 bytes, and assert that the length message is appended after the OID message.